The vendor exporters no longer line up with the shared address-binding model. Its binding cases were renamed: the unbound case, auto-template I/O and the HMI mailbox slot. The TwinCAT, TIA, CODESYS and Rockwell emitters still test the old names. Each emitter also keeps its own helper for escaping text placed inside CDATA sections, so a stray "]]>" in a declaration, body, comment or description may be handled differently from vendor to vendor. I want the emitters to build against the current binding model again. All vendors should escape CDATA content the same way, and the exported XML and the summary counts should stay as they are today.

In the TwinCAT emitter, each POU is written with a Declaration and an optional Implementation/ST block, both wrapped in CDATA and passed through a file-local `cdata` helper. The Rockwell emitters do the same job with `cdataSafe`. Global rendering switches on `VendorAddressBinding.Tags`. The case for a global with no physical channel is referenced as `LogicalUnbound`, both in the render switch and in the summary that counts unbound globals next to the physical input and output counts and the sha256 of the files. The binding union now calls that case `UnboundInternal`, and TIA and CODESYS refer to it and its siblings as `IsUnboundInternal`, `IsAutoTemplateIo` and `IsHmiMailboxSlot`, so every emitter has to follow the new names.

For escaping, I'm routing every CDATA site through the one existing escaper in the Mitsubishi GX Works3 emitter, `MitsubishiGxw3.MitsubishiGxw3Emitter.EscapeCdata`. I could keep the local helpers and fix each one, but the copies are probably near-identical, and any small drift between them would show up as vendor-specific XML breakage. One shared routine means one behaviour to test. Reaching into a sibling vendor's namespace is a little odd, and it may be worth moving the escaper to a neutral place later. Once nothing calls the local `cdata` and `cdataSafe`, they probably become dead code and should be checked for removal.

The rename must not change any output. The unbound global still renders with its "LOGICAL_UNBOUND: no physical channel declared." comment prefix, even when it has no comment of its own, and the summary count still filters on that same case. Tests should feed a declaration, an ST body and a Rockwell rung comment containing "]]>" and check that the XML parses with the text intact. They should also check that an unbound global gets the LOGICAL_UNBOUND comment and is counted once in the summary.